The hand-maintained protobuf serializer in GameProtocolSerializer uses meaningless local names in its Write and Read methods. Writers hold fields in variables named ia, ib, ic through iq. The nested-message readers use x0, x1 and x2 for the sub-item token, the existing object and the result. When reading a method, you have to trace each variable back to find which field or token it holds, which makes it easy to pair the wrong value with a field number. Each local should be named after what it holds. The bytes produced and consumed on the wire must stay exactly the same.

At the moment every Write method in this serializer copies each field of the message into a local before writing the header and the value. The locals take their names from a letter sequence: ia, ib, ic, id, ie, and then, in the MailInfo writer, io, ip, iq. The sequence is not even contiguous, which is odd and unclear. In the nested-message writers the sub-item token shares that sequence, so in NotifyAddBuddy, ia is the BuddyInfo and ib is the token. In NotifyEquipItem, ib is the Item and ic is the token. The readers for embedded messages are just as opaque: x1 is the current value of the property, x0 is the token from ProtoReader.StartSubItem, and x2 is whatever the nested Read returns. None of this is wrong, but it makes checking a method against its message definition slower than it needs to be.

The fix is a pure rename. Each field local takes the name of the member it reads from, such as itemUid, index, enchantPoint, option1, option2, mailIdx, fromUUID, fromName, sendPassSec, count, mailType, expireMin, achieveId, buddy, towerInfo, buffInfo, characterInfo, uid and iteminfo. Every SubItemToken becomes token. In the readers, x1 becomes existing, x0 becomes token and x2 becomes read. The names that matter most are existing and read, because they describe the merge behaviour that the comment above them already explains: the current object is handed to the nested Read, and the property is replaced only if the result is non-null. I keep the local-per-field shape rather than writing value.field straight into the writer call, because removing the locals would change the structure of every method. A rename stays reviewable at a glance.

Scope matters here. Each local lives inside a single method, and in the readers inside a block nested within a case, so reusing token, existing and read across methods cannot collide. Within one method, a field name could clash with another local or parameter. The parameters are value and dest in the writers and value and source in the readers, and no field in these messages uses those names, so there is no shadowing. In NotifyEquipItem, uid and iteminfo sit alongside token without conflict. I still need to check that no reader block already declares a local named read or existing in the same scope, since the compiler would reject that.

Nothing about the wire format moves. Field numbers, the SignedVariant and String wire types, the null checks before strings and sub-messages, the StartSubItem/EndSubItem pairing, and the trailing AppendExtensionData calls all stay exactly as they are. The existing comments refer to fields by name, for example "a null buddy" and "fromName", and they read more naturally once the locals use the same names, so they need no edits.

No other file has to change, because every renamed identifier is local. Other methods in this class that still use the old naming scheme probably deserve the same treatment later. That is a separate, equally mechanical step and I'm leaving it for now.

A test should pin down byte-for-byte equivalence. Serialize populated instances of Item, MailInfo, MaterialItem, NotifyAddAchieve, NotifyAddBuddy, NotifyAddSeizerTowerInfo, NotifyBuffInfo, NotifyCharacterInfo and NotifyEquipItem, and compare the output with bytes captured before the rename. Include negative values so the zigzag encoding is covered, and a null fromName and a null nested message so the omitted fields are covered. Also round-trip a message whose nested field appears twice, to confirm that the merge through existing and read still combines the two occurrences into one object.